Several tests each reach into the ServiceLocator's private service table by reflection, copy it, and restore it by hand afterwards. The same snapshot-and-restore code is repeated in each of them. It should live in one shared place, so that every test isolates the shared locator the same way.

Right now this test reads ServiceLocator's static m_Services dictionary through reflection and copies it into a saved dictionary. It clears the live one, and in its finally block clears it again and re-adds each saved pair. At least two other tests take and restore the same snapshot, which is why they each import System.Reflection. I'm pulling this into a small disposable helper next to the existing Fill reflection helper in the shared test utilities. It exposes the live dictionary as Services, takes the snapshot in its constructor and puts the snapshot back in Dispose.

I could use a using block, but the finally blocks here also restore the program folder, and another test also stops an agent. So I call Dispose explicitly at the same point, which keeps the existing order. The snapshot is a shallow copy, so it behaves the same as before. The other callers get the same treatment, and their now-unused System.Reflection imports go. What the tests should pin down stays the same: after each test, the locator holds exactly the entries it held before.